When a new prestation is created together with its discounted prices, each price's doctor fee percentage and fixed cost are not saved. Reading the price back loses that split of the doctor's fee. The saved price should keep both values so the doctor is paid correctly.

InsertDiscountedPrice fills the parameters of discountedPricesInsert from each DiscountedPrice: the list ID, Cost, DoctorFee, VAT, Notes (DBNull when null) and Disabled. It never assigns DoctorFeePercentage or DoctorFeeFixedCost. The insert's command text and parameter collection are being rebuilt elsewhere. They now cover those two columns, use parameter names without the @ prefix so lookups by name work, and return the identity through @DiscountedPriceID. So the method here only needs to set the two new values, following the same pattern as DoctorFee. Neither value is nullable in the way Notes is, so no DBNull handling is needed.

The parameter names used here have to match the ones registered in the builder exactly. If they don't, the indexer throws. A test should create a discounted price list and a prestation with one price whose DoctorFeePercentage is 30 and DoctorFeeFixedCost is 5. It should save them through CreatePrestation and load them with LoadDiscountedPricesFromTask. It should then assert that the ID and both fee values round-trip.